Importing tasks from an Access (.mdb) file files every imported task under the main mail folder rather than the main tasks folder. As a result, the tasks do not show up where users expect them. Imported tasks should land in the main tasks folder, the same way imported notes land in the main notes folder.

The MDB task import opens a Jet 4.0 connection on the chosen file and reads "SELECT * FROM Tasks". For each row it builds a task and sets FolderID from BRITEREXFolders.GetMainFolderID(BRITEREXFolderType.MAIL_FOLDER), which is the wrong kind of folder. The comment above that line even describes this as the main MAIL_FOLDER folder. The notes import in the sibling part of CAMFIO asks GetMainFolderID for MAINFOLDER_TYPE.MAINFOLDER_TITLES_NOTES. I'll ask for CFolder.FolderType.FT_TASKS here so both imports resolve their main folder through the same CFolder.FolderType enumeration, and I'll correct the comment to match.

The connection wrapper now exposes its OLE DB connection as InnerConnection. That means Cnn's connection-string assignment, the Open call, and the Commander.Connection assignment in this method all need to use it. The other CAMFIO files need the same update. A test should export a tasks folder to each format, import it back, and check the new tasks' fields. For the MDB case, it should also check that the tasks are filed in the tasks folder.